The request and entity types now expose SerializationToBinary with an out parameter rather than ref. Because of that, the upload-failure paths that cache a request for later retry ("721_UP", "712_UP") no longer compile. They need to build again and still cache the serialized request.

When the result is not JSIPNT_RET_SUCCESS, both failure branches in this file serialize the request into binStr with a ref argument. They then hand the string to _task.AddData with the tags "721_UP" and "712_UP", the second also passing deviceId. The message base class now declares SerializationToBinary(out string outBuffer), which writes JSON built with its WireSettings. A ref argument does not match an out parameter, so these two calls fail to compile. The fix is to pass binStr with out instead of ref. Nothing else in the branches changes, and AddData receives the same arguments.

Since out always assigns, the empty-string initializer is redundant. I leave it in place to keep the change minimal. Sibling call sites in another file need the same switch, and any remaining ref callers elsewhere probably need a check. A test should make sure that a failed send still queues a non-empty serialized request under the right tag and device id.